The BMA2 microphone model has no setting for how long the device signals that it is being located. Other microphone models are gaining this option, so the BMA2 falls out of step with them. Users should be able to set a locate duration in seconds, limited to 1–60 and defaulting to 30. The value must behave like every other BMA2 property: read and written by property ID and by name, copied, compared, and saved to and loaded from the XML configuration. Meter slot types should also use the same meter type definitions as the rest of the code.

Today this microphone class holds a fixed set of byte and short settings such as BFMode, LedBlinkMode and RefGain. Each setting goes through the same path: a backing field, a validating setter that raises OnPropertyChanged, a default in the initializer, a copy in the copy constructor, a term in the equality check, cases in the three get-by-ID and three set-by-ID switches, cases in the get-by-name and set-by-name switches, and read and write handling in the XML code. There is no locate duration anywhere in that path, so the device setting cannot be reached through this model.

I'll add a uint LocateTimeout and give it the same shape the sibling microphone classes use. That means the same static bounds: LocateTimeoutMin of 1, LocateTimeoutMax of 60, LocateTimeoutDefault of 30 and LocateTimeoutIncrement of 1, plus a LocateTimeoutPropertyID taken from Constants.EProperty.LocateTimeout. I could follow the BFMode pattern, which ignores invalid input. The sibling classes clamp instead, and I'd rather every model react to the same input the same way. So the setter returns early when the value is unchanged. Otherwise it clamps into 1..60, checks the result with IsValidLocateTimeout and raises the change notification. A value of 0 or 100 is therefore accepted as 1 or 60. It is not dropped.

The ID switches use the literal 258, which matches what the other classes do in their switches. The static ID property, though, reads from the EProperty enum. I haven't confirmed that the enum member equals 258, and that needs a look. If the two disagree, callers that use LocateTimeoutPropertyID would miss the switch case. The initializer sets the default explicitly. This matters because the backing field starts at 0, which is out of range, and the early-return check would otherwise compare against 0.

Several edge cases need attention. The name-based setter unboxes with a direct (uint) cast, so a boxed int passed by a caller would throw rather than convert. The ID-based setters and the XML loader go through Convert.ToUInt32 with an en-US culture, which throws on negative or non-numeric text. The XML reader skips empty or whitespace attributes, as it does for the other properties. Older saved files that lack the attribute keep the default of 30. In the equality check I'm placing the new comparison right after BFMode, so the expression stays a single chain of && terms.

Separately, the ExtInitializer that fixes each meter slot's type currently casts from Constants.EMeterTypes: PreGainMic, PostGainMic, ERL, ERLEnhanced and MicGate. I'll switch these to EMeterType.PreGain, PostGain, ERL, ERLE and PostGate. I still need to check that the numeric values of the two enums line up. If they don't, the byte MeterType sent for each slot changes meaning, so this has to be confirmed rather than assumed. The ordering comment, where base.ExtInitializer runs last, stays as it is.

Tests should cover these points. A fresh instance reports 30. Setting 0 gives 1, and setting 61 or more gives 60. Setting the current value raises no PropertyChanged. Get and set through ID 258 and through the name "LocateTimeout" both round-trip. The copy constructor and equality include the field, so two objects that differ only in LocateTimeout are not equal. An XML save followed by a load keeps the value, and loading XML without the attribute leaves the default. One more test should assert that each meter slot's MeterType equals the expected EMeterType value after construction and after copying.